Several menu scripts use roundabout variable handling. A path is declared empty and then reassigned on the next line, and the gems bonus sum goes through extra temporaries. This makes simple logic harder to read. Tidy these spots so the intent is obvious, with behaviour unchanged.

In mainMenu, the title-image code declares `filepath` as `string.Empty` and immediately overwrites it with `Path.Combine(Application.persistentDataPath, "Screenshot.png")`. `AddDailyBonusToFinalCoins` reads "gems" into `tempAdd` and copies it to `tempFrom`. It then adds `sum` to `tempAdd`, copies that into `tempTo`, and saves `tempAdd`. The result is correct, but the shuffle hides that there are only two values: the stored gems before the bonus and after it. I will initialize the path where it is declared. I will compute `tempFrom` from PlayerPrefs, set `tempTo` to `tempFrom + sum`, and store `tempTo`. I keep the names `tempFrom` and `tempTo` because the iTween hash already passes them as "from" and "to".

The same pattern appears in gameOver's ShareTheImage, in playerSelect's bonus method, and in InAppPurchaseWindowManager, where "gems" is read twice. I am tidying those in step so the scripts stay consistent. Nothing should change in behaviour. A quick check is that awarding a bonus still saves the old value plus `sum` and animates from the old value to the new one, and that the screenshot path stays the same.